The level-play tests do not cover the reversed pull-up onto a ledge. We want a test that the runner ends exactly at the ledge position and has no control during the pull-up, that control comes back after a short delay, and that the runner lands again, so regressions in this trigger get caught.

The test in LevelPlayTests walks the runner through a series of triggers using helpers such as Trigger, RunUntil and Host.Run. Right after the backwards-running check, and before the jumping-platform mushroom, I can fit in a "pullUpReverse" trigger. I'll put the ledge at X - 2, 3, 0, so it sits behind the runner's current X, which suits the reversed direction. Then I run until runner.activateButtons turns false. At that point the runner should be placed exactly at the ledge, so I assert that transform.position equals the ledge vector.

The timing of control coming back needs to be pinned from both sides. After 0.8 seconds the buttons should still be inactive, and after another 0.1 seconds they should be active. This tells me the lockout neither ends early nor hangs around. Finally I run until character.isGrounded, so the mushroom step that follows starts from a grounded state. I'll probably need to confirm that the real pull-up duration falls between those two checkpoints.